The terrain prioritiser keeps static counters of how many terrain builds it requested, promoted in the queue and harvested into its warmed set. They serve only the tests, not the mod's behaviour. The shipped code should carry no test-only bookkeeping, and the tests should still prove that a portal's destination ground is ready on arrival.

Right now `Requested` is bumped after each `RequestTerrain` call, `Promoted` after each queue entry is moved to the front, and `Harvested` after each ready entry moves into `Warmed`. They are static and never reset, so the portal test has to take a delta and wait for `Harvested` to grow by nine. That ties the test to internal steps rather than to the outcome players see. I'll drop all three counters and their increments and leave the request, promote and harvest logic as it is. Other readers of these properties, such as a log line or an overlay, still need a look. Similar test-only counters elsewhere, like `TerrainRebuild.Deferred`, probably go too.

The portal test then watches the builder itself. It runs frames until `m_toBuild` holds nothing for the 3×3 block around the target. Next it fills the ready list with `m_maxReady` unrelated entries, so any destination data left only in that list would be pushed out. Last it asserts that all nine zones have collision meshes within three frames of arrival. That pins the real guarantee: warmed ground survives a full ready list. The test can also build its own 3×3 block instead of calling `TerrainPriority.Zones`.